The slip-printing helpers in this file are hard to read and review because many locals have one-letter or misleading names: `v`, `p`, `t`, `n`, `c`, `f`, `h`, `v` again for a height, `t`/`d` for fare totals, and `title` for a rate's `hr_status` kind. Anyone checking fare, pass or time logic has to decode each expression first. Please give these locals names that say what they hold, keeping every result exactly as it is: same slip text, same money and time formatting, same booking checks, same fare rows.

These helpers are dense one-liners, and the short local names make them harder to follow. `Value` reads into `v`, `PassNumber` into `p`, `SlipTitle` keeps the display type in `t`, `Money` uses `n` for the parsed decimal and `c` for the stripped text, and `CompactTime` holds its format list in `f`. In the drawing code, `Pair` measures the label into `h` and the value into `v`. Inside that method `v` sits a few characters from the parameter `value`, so it reads like the value itself when it is really a height. `ActiveBooking` compares `d<=t`, and the reader has to trace back to find that these are the due and total prices.

`CaptureFare` is worse, because its name is wrong rather than just short. It lowercases `rate.hr_status` into a variable called `title`, then tests it against "max", "bs_fare" and "per_hr". That value is the kind of rate row and never appears on the slip. The actual text is built into `label`, so calling the other one `title` invites confusion. I will call it `kind`, which matches how `(kind=="per_hr"?" / hour":" (base)")` reads.

My plan is a rename only, with no restructuring. I could break these expression-bodied methods into multi-line blocks or pull the format array into a static field, but that makes the change much larger to review for little gain. It also risks small behaviour shifts, such as evaluation order in the `&&` chains of `ActiveBooking` or the inline regex matches. The names are `value`, `passId`, `type`, `amount`, `cleaned`, `formats`, `labelHeight`/`valueHeight`, `total`/`due` and `kind`. Each says what it holds, and none changes logic, order or constants. The `0.00` and `0.##` formats, the regex bounds, the `.2f` spacing and the `due<=total` check all stay as they are. The same kind of cleanup is being done in neighbouring UI helpers, so the naming style will be consistent across the namespace.

The main risk is name clashes. In `Value` the parameters are `data` and `key`, so `value` is free. In `Money` the parameter is already `value`, which is why the parsed decimal becomes `amount` and the stripped text `cleaned`. In the `FareRows` lambda, `out decimal amount` must not collide with an enclosing local or parameter of the same name. The enclosing scope has `snapshot`, but I still need to confirm the build accepts it. In `CaptureFare`, `amount` already exists as the loop's decimal and I am leaving it alone. Only `title` changes there, and nothing else in that loop is called `kind`. `Ids` and `Total` still use `h`. In `Total` it is a single height, and in `Ids` a short-lived one reused for two rows, so renaming those can wait.

Nothing outside these methods should need to change. All the renamed identifiers are locals, out variables or lambda variables, and no signature or member name moves. Callers of `PassNumber`, `SlipTitle`, `Money`, `CompactTime`, `ActiveBooking`, `CaptureFare` and the row filter are unaffected.

Tests should pin down behaviour, since this refactor must not change it. The pass-number checks should cover a leading zero, an empty string and the 19-digit limit. `SlipTitle` should give its three titles and an empty string for unknown types. `Money` should turn "Rs. 50" into "INR 50.00" and return unparsable text unchanged. `CompactTime` should pass through inputs it cannot parse. `ActiveBooking` should reject a due price above the total. `CaptureFare` should skip zero max rates and label `per_hr` rows with " / hour" and `bs_fare` rows with " (base)". The snapshot filter should drop negative amounts. If these pass before and after, the renames are safe.